The project search accepts choices for open, completed and active projects, but they filter nothing, so a search for active projects still returns ones that have not started yet. The search should only return projects in the chosen states, matching the status shown in the project list.

Right now the search SQL is built from the search text, an optional `p.PersID` condition when a Bearbeiter is given, and the start bound, which is inclusive and checked against `pr.dateStart` only. The `offene`, `abgeschlossene` and `aktive` flags never reach the WHERE clause. I want the states to follow what the list displays. A project is open when it has no start date or starts after `curdate()`. It is completed once it has started and `dateAbschluss` lies before today. It is active when it has started and its completion date is null or today or later. Comparing through `date()` ignores the time part.

I am putting the three conditions into one group that opens with `0=1` and gets an `or` term for each chosen flag. That way I don't have to handle an empty group or a leading `or` separately, and with no flag set the search returns nothing. A test should save a project that starts ten days ahead. Searching for active only must leave it out, and searching for open only must return it.